Two background jobs only happen while one of the add-in windows is open. The catalogue version is not written to groups, and it is never written at all to a group that is placed rather than updated. Duplicated types also keep the version value they copied from their source. With no window open, copies are taken for catalogue items and placed groups carry no version. Both jobs should run from startup whether or not a window is open, and placed groups should get their version too. Separately, the family manager panel reads the selection off Revit's thread.

Right now the group-version write and the duplicate cleanup sit inside the windows' Idling handlers. The group block runs in the handler that takes requests from m_MyForm. It only fires when both Variables.IsUpdateGroup and Variables.IsUpdatedGroup are true. The duplicate cleanup runs in the branch with no pending request, next to the FirstInsertGroup list reload that calls m_MyForm2.cargarItems. Both jobs depend on those forms existing and being subscribed to Idling. If the user closes the windows, or never opens them, nothing is written and ElementoDuplicado keeps growing.

Placed groups have a second problem. In OnDocumentChanged, once DumpEventArgs finds the inserted group and sets FirstInsertGroup, the loop clears Variables.NameGroup before it breaks. Any later write therefore has no name to match against. The write also needs IsUpdateGroup, which a plain placement probably never sets. So placed groups never get a version.

My plan is to subscribe a second handler, IdlingSegundoPlano, to application.Idling in OnStartup, beside the DocumentChanged subscription. It starts with the add-in instead of with a window. Both blocks move there. The group block keys on IsUpdatedGroup alone, so placements and updates both qualify. OnDocumentChanged stops clearing NameGroup and just breaks, and the new handler clears it after writing. It also resets IsUpdateGroup, IsUpdatedGroup and IdGroupElement. It must not touch FirstInsertGroup, because the content manager's IdlingHandler2 still needs that flag to reload its list and reset it. The old block cleared it, and that would now race the reload. I could have kept the logic in the form handlers and simply fixed the conditions, but that still ties the work to a window being open, which is the real defect.

The duplicate cleanup moves over unchanged. Each id is looked up, LimpiarElementoDuplicado runs on it once, and afterwards DuplicadoActivo, the queue and ProcesoGeneraDuplicados are reset whatever the outcome. One detail: a queued id may be the duplicated type itself and not an instance. Today LimpiarElementoDuplicado always calls GetTypeId, which gives nothing useful for a type. So it should use the element directly when it is already an ElementType, and fall back to the type lookup otherwise.

The handler now fires on every idle from startup, including when no document is open. Document may be unusable then, so the body sits in a try/catch. That means a failure inside either block is swallowed. Since the reset lines come after the loops, a failure partway through probably leaves the flags set and the job gets retried on the next idle. That needs thinking about, but it seems acceptable. The uiApp comes from sender. The cargarTipo call for the dockable pane also changes: it is wrapped in Task.Run, but it reads the Revit selection and must stay on the API thread, so I will call it directly.

Tests should start the add-in the way Revit does, through OnStartup, with no window open. After raising Idling they should check that a duplicated type whose name the database doesn't know has lost its IxviRioVersionFile value. They should also check that after a group is placed, every group with that name carries GroupVersionFile and the group flags are cleared, while FirstInsertGroup stays set. A case where the queued id is the type itself would cover the LimpiarElementoDuplicado fallback.